The position-only ("contact") continuity goes by many names across the surface tools. This file checks for `FillContinuity.Contact`. Other code checks for Closed, Plane or Position, and the Afs side uses None, Perimeter, Tangent or Contact. The enum only names G0 for this case, so these checks fail to build or disagree about what they mean. Every place that means "position only, ignore the angle" should use the single G0 name. The scoring and miss behaviour should stay the same.

This file has two scorers. The first takes the worst ratio across a result's quality rows. A folded-back span adds 1e9. Otherwise the score is the larger of the gap ratio (guide or normal gap target) and the angle ratio (mirror, guide or normal angle target). The angle ratio is skipped for Contact and Free rows. `Miss` returns 0 for Free rows. For other rows it takes the gap ratio, the angle ratio unless the row is Contact, and the curvature ratio when the row is G2. The trouble is the name: the `FillContinuity` declaration lists Free, G0, G1 and G2, with no Contact. So the position-only case has to be spelled G0.

I am renaming the reference, not changing the logic. An alternative would be to add Contact back as an alias member, but that would keep several names for one idea and let them drift again. Checking for G0 directly matches the enum. The same rename is needed in the other scorers, in the `UpAt` helpers, in the normal-gathering loop, in the direction comparison, and in the Afs pass checks and sampling. The doc comments that still say "Contact" should probably be reworded to G0 while I'm here.

A test should confirm the behaviour is unchanged. A G0 row with a large angle should score only on its gap. A G1 row should pick up the angle ratio. A G2 row in `Miss` should also include the curvature ratio. A Free row should give 0 from `Miss` but still count its gap in the first scorer. A folded-back span should still score above 1e9.